Switching the short-time (S) trip curve between I2T and the flat, no-exponent characteristic is tracked under several different enum names. The I2T checkbox writes one name for "off". Loading parameters from a device writes another, and the code that picks the Isd/Tsd parameter pair checks for that second name. As a result, after the user unchecks I2T, the cockpit can keep using the I2T ranges and selector positions instead of the fixed ones. The "I2T off" state should have one meaning everywhere, so the Isd/Tsd properties always follow the checkbox and the device value.

Today the S-curve "I2T off" state goes by different names depending on where it is set. When the cockpit builds its parameters from the device, in both the A/B parameter-set path and the single-set path, it assigns `TripCurveExponent.Fixed` if the I2T parameter is false. The checkbox handler `checkEditI2t_CheckedChanged` assigns `TripCurveExponent.Normal` instead. The branch that chooses between the `ST_ISD_*_Fixed`/`ST_TSD_*_Fixed` properties and the I2T ones only tests for `Fixed`. Unless `Normal` and `Fixed` happen to share an underlying value, which still needs a look, a user who unchecks I2T ends up with `Normal`. The selection then probably falls through to the I2T ranges and rotary positions.

I want a single value for "no exponent" and will use `TripCurveExponent.None` in all three places: the Isd/Tsd selection, both parameter-building paths, and the checkbox handler. I could instead make the checkbox write `Fixed`. But `Fixed` as a shared name is also confusing next to `Fixed_`, which the L-curve code uses for the switch-on state of `tSwitchPara`. That value sits beside `I4T` and apparently has nothing to do with the S-curve fixed characteristic. I'll rename it to `I4T_` so it reads as a variant of the L-curve exponent. The underscore name is still unclear, but it no longer suggests the S curve. The enum itself has to change to match. Every other user of `Fixed`, `Normal` and `Fixed_` across the project, such as the chart drawing, needs to be checked and moved over so nothing keeps comparing against an old name.

A test should load a device with I2T off and confirm the fixed Isd/Tsd properties are chosen for both sets A and B. It should then toggle the checkbox on and off and confirm the selection goes back to the fixed properties. For the L curve, it should check that both `tSwitchPara` states still map to two different exponents.